The subscription part of the frame service consumer no longer builds against the PelnoLor base library. It refers to subscription states by names that `BaseSubscriptionStates` does not appear to define, and it imports a `BrinoLin` device-communication namespace it does not need. Publishing, unsubscribe requests and unsubscribe responses must keep reaching the frame manager with the right state, so the project compiles again alongside the other modules being moved to the PelnoLor types.

The consumer builds a `BaseSubscriptionServiceObject` for each outgoing message and hands it to `serviceManager.ToFM`. It passes `BaseSubscriptionStates.PublishNotification`, `UnsubscribeRequest` and `UnsubscribeResponse`. The enumeration in `PelnoLor.Base.BO.ServiceObjects.Enumeration` probably spells these `PublishNotify`, `UnSubscribeRequest` and `UnSubscribeResponse`. The server converter's `UnsubscribeRequest` is being moved to the `UnSubscribe` spelling in the same way, which supports that. So the fix is to use the enum's own member names. I will not add aliases to the enum or map between names, because that would hide the mismatch instead of settling it.

The meaning of each call stays the same. Publishing still sends `subscriptionId` and `data`. The unsubscribe request still sends `requestId` and the subscription being cancelled. The unsubscribe response still passes -1 in the subscription slot and attaches the result with `SetResult`. Only the state member name changes.

The `global::BrinoLin.Services.Application.Installation.DeviceCommunicationService` import looks unused here, and removing it matches the same cleanup in the sibling consumers. I still need to confirm that nothing in this file depends on it.

Other places probably still use the old spellings: other converters, and any code that switches on these states at the frame-manager side. A project-wide search for `PublishNotification` and `UnsubscribeRe` on `BaseSubscriptionStates` is needed.

A test should cover each of the three paths. It should check that the object passed to `ToFM` carries the expected `BaseSubscriptionStates` value, that the response uses -1 as its subscription id, and that the result set on the response is the one given.